The column and row types in the FenviNia data layer no longer match the vocabulary the rest of the project uses for tables, row readers, query parameters and lookup items. The mismatch makes it hard to follow how a column definition, a fetched row and a query relate to each other. Callers should use the project-wide names: `TableBuilder`, `RowReader`, `QueryParameterBase`, `StringEnumField` and `EnumField<T>`, with lookup-backed enums instead of registry-backed ones. Behaviour must not change at all. Generated CREATE TABLE text, value caching per row and enum lookups should all work exactly as before.

Today the abstract `Column` keeps a per-row cache, a dictionary keyed by `RowBinding`. `SetValue` adds an entry, `ClearValue` removes it, and `GetValue` reads it. When the row has `deleteAfterRead` set and the caller passes `optRemoveRow`, `GetValue` also calls `row.Unbind()`. Each column carries four fields: `Name`, `Type`, `Size` and `Scale`. `Attach` registers the column with its `SchemaBuilder` and fills those fields. `EnumColumn` stores an enum name as a varchar and resolves it through `RegistryBase.Find`. `TypedEnumColumn<T>` casts that result to `T`.

The problem is naming, not logic. The surrounding code is moving to `TableBuilder`, `RowReader`, `LookupItem` and `TypedLookupItem<T>`, so this file has to follow or the project won't compile. I'm renaming consistently. `Column` becomes `QueryParameterBase`, and its accessors become `Set`, `Unset` and `Get`. The enum columns become `StringEnumField` and `EnumField<T>`, with `GetItem` and `GetEnum`. The fields become `columnName`, `source`, `startIndex` and `endIndex`. I'm not restructuring anything, because a rename is easy to verify line by line, while mixing it with redesign would hide regressions.

Some of the new names read oddly. `startIndex` and `endIndex` actually hold length or precision and decimal scale, and `source` holds the data type. I'm leaving the inline comments, which still describe digits and decimal places, so the meaning stays recorded next to each field. The `Attach` comment about n1 and n2 also stays. One spot needs care. `Get` now calls `row.Commit()` where it used to call `row.Unbind()`. I still need to confirm that `RowReader.Commit` does what `Unbind` did, which is probably detaching or deleting the row. Otherwise read-and-delete fetches would silently change behaviour. The rest of the `Get` logic, the `deleteAfterRead` test and the dictionary semantics stay as they are.

The callers have to move too. `TableBuilder.BuildCreateTable` reads `startIndex`, `endIndex` and `source` where it read `Size`, `Scale` and `Type`. The -1 "MAX" check and the DEFAULT 0 rule for Decimal and Int keep their shape. `QueryBuilder.SetFromRecord` iterates `loadedColumns` and uses `Get`. The `Set` overloads use `columnName`. `SelectBuilder` uses the new builder and reader types. Any remaining references to `RegistryBase` or `TypedRegistry` in enum definitions still need a look, and so do the other column subclasses (`IntColumn`, `StringColumn`, `DecimalColumn`, `DateColumn`, `MaxStringColumn`), which will need their base types and constructors updated.

A test should pin down that `BuildCreateTable` emits the same text as before for a schema mixing varchar, MAX-length string, decimal with scale, and int columns. It should check that `SetFromRecord` produces the same parameters for a fetched row. It should check that `Get` with `optRemoveRow` on a `deleteAfterRead` row still removes the row. Finally, `EnumField<T>.GetEnum` should return the same instance as the lookup for the stored name.